The board code carries casts that convert values to the type they already have, such as `(uint)` on `FS_USER_ID`, and several `(int)` and `(UInt32)` conversions in related time and flight-data code. They clutter the logic and make readers wonder whether a real conversion is intended. The goal is to drop these redundant conversions so the intent reads plainly, with no change in how flights are matched, counted, timed or logged.

In this file `FS_USER_ID` is cast to `uint` in three places. Two are in the schedule verification passes: the first compares `x.Value` against it to spot the user aircraft, and the second tests `fsObjectId` against it before checking the predicted range. The third is an argument to `String.Format` that builds the `_aiDataTable.Select` filter counting materialised flights plus the user aircraft. `FS_USER_ID` is probably already declared as `uint`, so each cast is a no-op and only adds noise. The other casts I am dropping across the board code are of the same kind.

I am removing the casts rather than changing the declaration of `FS_USER_ID`, because the declaration seems to be right already. The call sites are what is out of step. Before I remove the third cast I need to confirm the constant really is a plain numeric value and not an enum. If it were an enum, `String.Format` would print its name instead of its number, and the select expression would end up comparing the column to text. If it turns out to be a signed `int`, the comparisons would still be correct after numeric promotion, but I would want to know that before going ahead.

For tests, a flight whose object id equals `FS_USER_ID` should still be logged as the user aircraft in the first pass and skipped in the second. The generated filter string should still contain the numeric id, so the count of materialised flights plus the user aircraft stays the same as before.